The Lk (SolveRex) clients look up their named HTTP clients by bare string literals such as "LkCaller", "LkAuth" and "LkHealthCheck". The same names are also typed out where the clients are registered. Nothing ties a registration to its lookup, so a typo or a later rename in one place would quietly hand back an unconfigured client with no base address and no Accept header. The fix is a single shared definition for each client name, used both where clients are registered and where they are requested. Runtime behaviour should stay exactly the same.

Right now each method in the area client builds its request and then calls GetClient("LkCaller", cancellation). That covers getting an area by name, create, update, both delete variants, swap, and the two approval checks. The case client does the same. The base client's notification method also uses "LkCaller". The organization lookup in the base client goes through GetClient("LkAuth", ...). The login path calls _httpClientFactory.CreateClient("LkAuth") directly, because that request has to go out without an Authorization header. The health client calls CreateClient("LkHealthCheck"). All three names are also spelled out as literals in SetupInfrastructureServices, where AddHttpClient sets BaseAddress from LkSettings.BaseUrl and adds the Accept header.

The problem is that the registration and the lookups agree only by convention. The HttpClient factory does not fail on an unknown name. It hands back a default client with no BaseAddress. A misspelled name at a call site would compile, and then fail at request time, or build the wrong URL, depending on how GetUrl composes the path. That is hard to trace back to a one-character typo.

My plan is to use names on a Constants class in the AlvoLor.Infrastructure.Common namespace: LkHttpClientName, LkAuthHttpClientName and LkHealthCheckClientName. I'll reference them from every registration and every lookup. The area, case and base clients each need a using for AlvoLor.Infrastructure.Common. The area client already imports AlvoLor.Infrastructure.Common.Lk, but that doesn't bring the parent namespace into scope, so the extra using is needed. I'm keeping the string values identical to today's literals. Then any configuration or logging keyed on the client name keeps working, and the change is a pure refactor. I also want to rewrite every GetClient call in these files so that no literal is left behind. A mix of literals and constants would defeat the point.

I considered an enum or per-client typed HttpClients as alternatives. Typed clients would be a bigger restructuring of SolveRexBaseClient. The base client's GetClient(name, ...) signature and its split between the authenticated caller and the raw auth client would both have to change. The login path deliberately bypasses GetClient, and that has to keep working. String constants fit the existing IHttpClientFactory API with no signature changes. An enum would need a string conversion at every call.

The same cleanup touches the GIS handler, where the "watch" folder name moves onto a constant in AlvoLor.Application.Common. That is a separate Constants class in another layer. I need to check that the two types don't clash where both namespaces are imported. Any file that already has a local Constants, or imports both AlvoLor.Application.Common and AlvoLor.Infrastructure.Common, would hit an ambiguous reference and may need qualification. SetupInfrastructureServices also needs the right using, and I should search for any other place that still passes "LkCaller", "LkAuth" or "LkHealthCheck" as a literal.

For tests, the most useful check is that a client resolved through each constant has the configured BaseAddress and Accept header. That proves registration and lookup now agree. Existing tests that stub IHttpClientFactory by matching on the literal names should still pass, since the values don't change. Updating them to reference the constants would make them follow any future rename.